On the showcase pages, submitting a rubric reply blocks the UI thread while the request runs. When the request fails, the failure is swallowed and the handler just returns, so the user gets no feedback and cannot tell whether the submission went through. The request should run without freezing the screen. A network failure should tell the user plainly that the connection could not be made.

Right now the rubric submission calls httpClient.GetAsync with the whole query string and then reads .Result. That blocks the calling thread, which is presumably the UI thread in this async handler, until the server answers. Later in the same block the code already awaits ReadAsStringAsync, so the method is async and simply mixes styles. The three catch blocks, for HttpRequestException, TaskCanceledException and a general Exception, each just return. Offline or timed-out users see nothing happen. Blocking on .Result can also deadlock or wrap errors in an AggregateException. That would skip the specific catches and land in the general one.

I'll await GetAsync directly. Each catch will then await DisplayAlert with "Unable to connect to the network" before returning. Since this code continues on the UI context, a direct await is fine. The comment pages that use ConfigureAwait(false) need Device.BeginInvokeOnMainThread instead. The five-star and home pages have the same .Result pattern and should be fixed the same way. A test should simulate a failed or cancelled request and check that the alert appears once. A successful submission should still deserialize the result.